Requests are trusted based on their own URL, so a call to a local server address carrying an Origin header from our trusted hosting portal is still rejected. Trust should instead follow the caller's Origin matching a configured trusted entry, while requests with no Origin or an untrusted one stay untrusted.

Today `TrustedUserRequest` lowercases the configured trusted URLs and checks whether the request's absolute URL is among them. That asks where the request is going, not where it comes from, so the portal's calls to the server address never match. I'll read the Origin header values instead. At least one has to parse as an absolute URI, and its lowercased authority followed by "/" must prefix some trusted entry. The "/" keeps an authority from matching a longer host, and a non-default port stays part of the authority. An unparseable Origin simply fails. The reload-ignore check also uses `AbsoluteURL`, so I'll move it to the request's lowercased `AbsolutePath` so the two checks don't mix meanings.

Trusted entries are probably stored as authority plus path without a scheme. I still need to check that the surrounding branch guards against a missing Origin, because `GetValues` throws when the header is absent. The test should keep both negative cases: no Origin, and an untrusted Origin. It should add a request to the loopback address with the trusted portal Origin that must pass, and be renamed to say only trusted origins are trusted.